The model-routing helpers used by the task orchestrator have names that do not say what they do. One call looks like generic settings preparation but actually resolves which provider's configuration a run uses. Another produces the message shown when a run switches away from the configured provider. A third gives the provider in effect after a limit is hit. One provider is also named after a tool rather than the product users see. Callers should read clearly at a glance, with task scheduling, fallback messages and cloud-path reports behaving exactly as they do now.

When a task starts, the orchestrator calls `ModelRouter.PrepareSettingsAsync` with the settings, the project and an optional preferred provider. That provider is passed only when there is a recorded session provider and the task can resume or has a last session. The result becomes `reglages`, and `runner.iaPassage` is read from it. Later, unless a switch has already been announced, `ModelRouter.ProviderNotice` returns an optional string that goes into the task journal. After a limit (`fin.Limite`), `ModelRouter.PickProvider` says which provider would run next, and the task goes back to waiting if that differs from `runner.iaPassage`. The cloud-path report checks whether `FallbackProvider` is `AiProvider.Codex` or `AiProvider.Gemini`.

These names hide intent. "Prepare settings" does not say a provider's configuration is being resolved. "Notice" does not say it explains a fallback. "Pick" suggests a new choice, when the call really asks which provider is in effect. So I am renaming them to `ResolveConfigAsync`, `DescribeFallbackReason` and `EffectiveProvider`, and renaming the enum member to `AiProvider.ChatGpt`. I am keeping the arguments, the preferred-provider condition, the `bascule` guard and the journal format exactly as they are. The point is readability, not a change in behaviour. Adding wrappers that keep the old names would leave two vocabularies, so I am renaming in place.

Every other caller of these members has to follow. The enum rename needs care. If `AiProvider` values are persisted or parsed by name anywhere, such as saved settings or session provider names going through `ProviderFromName`, old stored values spelled "Codex" could stop resolving. That still needs a look, and a mapping for the old name may be needed. Tests should check three things: that the resolved provider for a resumable task with a recorded session is unchanged, that a fallback message is still written only when no switch was announced, and that the cloud report still treats ChatGpt and Gemini fallbacks the same as before.